In the house-listing code of the controller, the local variables used to sort house identifiers carry a stray "2" suffix (numericItems2, nonNumericItems2). This makes the code look like a leftover copy and harder to read. The names should be cleaned up, with behaviour left exactly as it is.

The block loads the house identifiers into Casas, already ordered as strings. It then splits them into two lists. The entries that int.TryParse accepts are sorted by their integer value, and the entries it rejects keep their order. The two lists are joined into MergedList, numeric ones first, and the foreach loops over that. The logic is fine. Only the names numericItems2 and nonNumericItems2 are odd, and the suffix suggests a duplicate of some other block.

I am dropping the suffix and updating every use within this block, including the Concat that builds MergedList. Before renaming, I need to confirm that no other variable named numericItems or nonNumericItems is already in scope in this method, because a clash would not compile. Nothing else uses these locals, so no other code needs to change. A test should only confirm that the output order is the same as before: numeric identifiers in ascending integer order, followed by non-numeric ones.